Several identifiers in the tray application are misspelled: the control panel handler is called OpenControllPanel, the setup flag is IsSuccessfulySetup, the server status property is ServerRuning, and the port text backups use a "prew" prefix. One constructor parameter, EditorWindowFactory, is also cased like a type. These names run through interfaces, view models, event args, the server activator and the tests. That makes the code harder to search and read, and it spreads the typos to every new caller. I want these names spelled correctly everywhere, with no change in behaviour.

The application context builds the tray icon. Its menu item "Open control panel" and the icon's DoubleClick event both go to OpenControllPanel. After the configurations window loads, the code checks IsSuccessfulySetup and warns through a tooltip if loading failed. When settings change, it reads _serverActivator.ServerRuning to decide whether to restart, stop or start the server. It then checks e.IsSuccessfulySetup again on the ServerSettingsEventArgs. Each misspelled name is declared somewhere else: ServerRuning on ServerActivatorService, and IsSuccessfulySetup on both window interfaces, on PrinterConfigurations with its backing field, on the view model and on the event args.

A member cannot be renamed in one place, so the whole set has to move together. That means the interface declarations, the PrinterConfigurations property and field, the view model's pass-through property, the event args property and its constructor parameter, the ServerActivatorService property, and the calls in this file. The view model's _prewPICPortText and _prewPelbenoPortText fields become _previous…, and the private handler becomes OpenControlPanel. I could keep the old names as obsolete forwarding members. But these types are probably only used inside this solution, and forwarding members would keep the typos alive. A straight rename is cleaner. While I'm in PrinterConfigurations, I'll also lowercase the EditorWindowFactory constructor parameter to match the other parameters.

There are a few edge cases. That parameter feeds nameof in an ArgumentNullException, so the parameter name in the exception changes from "EditorWindowFactory" to "editorWindowFactory". A test that asserts the parameter name would need updating. XAML bindings or string-based property lookups might refer to IsSuccessfulySetup or ServerRuning by text, and the compiler would not catch those. I still need to search the XAML and any reflection or serialization code for the old spellings. The doc comment on SetupDefaultPrinterDropdowns mentions the property by name, so it should change too. Mocks or fakes of IPrinterConfigurationsWindow in the test projects must rename their member, or they will fail to build.

For tests, GrpcJobsTests asserts on Activator.ServerRuning after stopping the server, so it moves to ServerRunning. The assertion itself stays the same: the server reports not running, and the old port refuses connections. Beyond a clean build, I want the existing tests to confirm that behaviour has not changed. The settings-changed path should still restart the server only when listening is on, the server is running and the port differs. The setup flag should still reach listeners through the event args.